When a work order has several task items and the user ticks more than one on the work order item-selection screen, only one of them ends up on the issue pick list and gets issued. The rest are silently dropped. The user should be able to tick every item of a work order and have each one go onto the pick list with its task quantity. Each should then be issued from its own bin and recorded against the work order. As it is, stock and work order costs are wrong unless items are added one at a time.

AddWOItems in the issue controller takes WOTaskIDs as a single string and splits it on commas, then looks up each WOTaskItem by id. That works only if the ids arrive as one comma-joined value. The item-selection view posts each ticked item as its own WOTaskIDs field. When several fields share a name and bind to one string parameter, MVC's binding probably keeps just one of the values. So a single ticked item works and two or more lose all but one, with no error.

The existing test, IssueTheItemsOfAWorkOrder, could not catch this. It set up a work order with one task item. It scraped the one WOTaskIDs value out of the selection page with a regex and posted it by hand to AddWOItems. It also posted straight to ProcessWOEntry, _IssuePickList and ItemIssueClick with fields it made up, such as status "0". So it checked a request the real screen never sends. The fix and the test have to change together.

For the controller I bind WOTaskIDs as a string array and join it with commas before splitting. I could instead just loop over the array, but joining and then splitting keeps both shapes working. Several separate fields bind as several elements. A single comma-joined value, which other callers may still send, is split as before. After that, the per-row body of the loop stays the same.

The test should drive the screen the way a user does. I stock a second item, WO1-IT2, in bin 1-WO1B and give the work order two task items, with quantities 3 and 2. The test keeps the SitePage that OpenIssue returns and submits its forms through SendForm. For ProcessWOEntry, an unknown work order id still comes back with an empty id. The real one still comes back with its id and WONo. Next, the test posts the employee callback to get the panel. It then follows the WOItemSelection link that the panel renders, HTML-decoding the href, instead of building that URL by hand. That way a broken link would fail the test too.

On the selection page I submit AddWOItems with "ticked" for WOTaskIDs. As I read the helper, that sends every checked box, which is the case that used to break. Then I GET the pick list and check for the bin and item cells of both lines, 1-WO1/WO1-IT and 1-WO1B/WO1-IT2. The old check for value="3" would have passed with just the first item on the list.

Last, ItemIssueClick goes through the screen form with cmd "issue" and must return status true. The test should pin down that TRANS has an ISSUE row for 1-WO1 with quantity 3 and one for 1-WO1B with quantity 2, both carrying the work order's WONo. It should also check that bin 1-WO1 drops from 5 to 2. These checks cover the multi-select path from end to end.